Listing signing certificates returns the wrong ones: it offers certificates with a private key only when they lack both the non-repudiation and digital-signature usages, which excludes the certificates people actually sign with. It should offer certificates that allow signing, including those with no usage restrictions. Also, when adding a signature fails partway, the temporary message handle is left open instead of being released.

The certificate filter keeps a certificate when it has a private key and both `(IntendedKeyUsages & NonRepudiation) == 0` and `(IntendedKeyUsages & DigitalSignature) == 0`. That is the inverse of what a signing list needs. I'll flip it so a certificate with a private key qualifies if either flag is set. A certificate whose `IntendedKeyUsages` equals `CertificateKeyUsage.None` should also qualify, since I read that value as meaning the usage is unrestricted rather than forbidden. Tests should cover four cases: a certificate with only DigitalSignature, one with only NonRepudiation, one with None, and one with an unrelated usage such as key encipherment. The first three should appear and the last should not. Certificates without a private key should never appear.

In the signing path, the temporary encode handle `msgHandle` is disposed only after `UpdateMessageContent` succeeds and `GetMessageParameter` returns. If either throws, for example through the CryptographicException raised when the update fails, the handle is never disposed. I'll declare `newMessage` before the block and wrap the update and the parameter read in try/finally so `msgHandle.Dispose()` always runs. `OpenMessageToDecode(newMessage)` stays after the finally, because it needs only the byte array, not the handle. A test should force the update to fail and confirm the exception still propagates.